When the AntiTurns character lands on a panel, every effect on it is applied without asking the hero whether it wants that effect. Other characters do ask. AntiTurns should follow the same rule, so that effects its hero rejects are skipped and the panel is marked Touched.

Right now ApplyEffects has a special branch for PlayerCharacterType.AntiTurns. That branch runs effect.Apply on every effect in the list and never calls hero.NeedEffect. Every other character type goes through the NeedEffect check. For them, a rejected effect calls panel.ChangePanelState(PanelState.Touched) instead. So for AntiTurns the hero's own filter never runs, and a rejected effect never marks the panel Touched. I could add the check inside the AntiTurns branch, but that would just copy the general loop. Dropping the special case and using the single foreach for every character type is simpler.

There are edge cases to keep in mind. A panel with several rejected effects still gets ChangePanelState(Touched) once per rejection, the same as other characters get today. The AntiTurns hero's NeedEffect override probably needs a look, to confirm it really answers for every effect it should take. A test should land an AntiTurns character on a panel with an effect its hero refuses. It should check that the effect is not applied and that the panel ends up Touched. It should also check that an accepted effect still applies and calls OnApplyigEffectComplited.